When a sold TradeMe listing's buyer is turned into a sale through the new sales dialog, the sale saves. But opening that sale again from the sales page to edit it goes wrong: the edit dialog is probably crashing, or failing to show the customer. A sale created this way should open for editing like any other. The card should show the buyer's name, and a note should save cleanly. This matters because every downloaded sale has to be edited before it can be processed.

The path runs like this. download_sold_listings queues an attention item. process_new_trademe_sales hands the sold rows to NewSalesDialog. Clicking Next there creates the sale and, I expect, a customer for the buyer. The customer record probably gets only the fields the buyer data supplies, such as the name or alias. Columns like FirstName, Contact, Business and Flag stay DBNull. The typed row accessors throw when they read a DBNull column. EditSaleDialog probably reads those columns when it fills ComboBox_Card or other customer fields, so the dialog crashes. Customers entered by hand probably never hit this because their form sets every field.

I could guard each read in the edit dialog with Is…Null checks. That patches only the places I find. Any other code that reads those columns would still trip over the same rows. Giving the columns defaults in the dataset is the better fix: an empty string for FirstName and Contact, and false for Business and Flag. Then every customer row starts out valid, however it was made. LastName, Alias and the address fields keep no default. I still need to check that the dialog and the card text read those safely, or that the buyer import fills them. I should also check that rows already stored with nulls load without trouble. Defaults apply only to new rows.

The test should walk the real flow. Download the sold listing, run the attention item's parameter through process_new_trademe_sales, click Next, then select the sale and click Button_SaleEdit_Click. The UnhandledExceptionForm is cancelled and recorded, so any crash is noted and the test asserts that none happened. It also asserts that the card reads "bookworm (bookworm)", that the typed note is saved, and that the sale row ends Unchanged, which shows the edit was written through.